The charge-calculation code in bChargeCalc still wraps exceptions with the old VSTLError helper, while the rest of the codebase is moving to LANVOVEXError. Failures should be reported through LANVOVEXError, so error wrapping is consistent across modules and handled in one way.

Right now GetPlAcNoForChg, GetReverseCommOnDailyDeposit and GetRunTimeCommForDailyDep each catch any exception and rethrow the result of VSTLError(ex, methodName, gModuleName). The Finally blocks release objChg and, in GetPlAcNoForChg, lBrMaster. The same pattern shows up in bChargeCalcARS, bCustomerDefaults, bStandingInstruction, bAccountMaster and other classes. Those are all switching to LANVOVEXError with the same three arguments. Leaving this file on VSTLError would make the charge code the odd one out. I keep the call shape identical and pass the same method name strings and gModuleName, so callers see the same context. The Finally cleanup stays untouched.

I assume LANVOVEXError takes the same arguments and returns an exception, as VSTLError did. Its actual definition still needs checking. I also want to confirm that no remaining callers anywhere still depend on VSTLError before it goes. A test should force a failure in each method and check that the rethrown exception carries the method name and gModuleName.